The fee rate settings dialog misbehaves in three ways. In a new budget that has not been saved yet, the names of rates that come from the template can be edited, even though only rates added in the dialog should be renameable. Pressing the formula button on a newly added rate that has no name yet puts a nameless variable into the fee calculation. A formula entered for a rate does not survive saving and reopening the budget. Rate names need to stay stable, the calculation needs to stay clean, and formulas must be kept in the saved file.

The dialog decides whether the FeeRateName column can be edited from `feeRate.State == ENUM_ENTITY_STATE.ADD`. In a budget that was never saved, the template's rates probably still carry the ADD state, so they count as new and their names become editable. State is the wrong signal here. I'll keep a separate `m_arrAddedFeeRates` list that is filled only when a rate is added in this dialog, and base `AllowEdit` on membership in that list. I'm not changing how State is set, because save logic most likely depends on it.

The formula handler always calls `m_budgetOP.FeeManager.InsertCalcQueue(feeRate)` before it opens the formula window. For a rate just added with `xbtnAddFee` and not yet named, that queues a variable with an empty name. I'll skip the insert when `FeeRateName` is null or empty and leave the rest of the handler as it is. The reopened formula later in the handler is probably harmless. The formula result is currently written only to `btnEditFormula.Text` and `feeRate.Formula`. The saved and reopened budget apparently takes a rate's formula from the current catalog entry, so I'll also set `m_curCatalog.Formula`. I should still check that `m_curCatalog` always matches the focused rate at that point.

The test needs to cover all three cases. First, after focusing a template rate in an unsaved budget, `ShowEditor` on FeeRateName must leave `ActiveEditor` null. Second, adding a rate, setting its RateType, and clicking the formula button before naming it must not break the rest of the flow. Naming it afterwards must still work. Third, after saving and reopening, `GetVarEntity("测试费率").Formula` must equal "文明施工费费率*5", and the existing fee value checks must still hold.